The test for the content admin shell's ClearCache action works against the shared application cache. Clearing that cache wipes out what other tests have cached, so they can fail depending on run order. The test should still prove that ClearCache clears the application's cache, but it must not touch the shared cache that other tests depend on.

Right now TheShellsClearCache_EmptiesTheCache takes the ICacheManager from TestDatabase.Locator, adds an entry under a unique name, resolves the ShellController through the locator as "contentadmin:shell", calls ClearCache, and asserts the entry is gone. The controller therefore clears the same cache every other test shares. Anything those tests cached disappears partway through the run, which probably explains order-dependent failures. The unique key only keeps this test's own entry from colliding. It does nothing to protect other tests' data.

I want the controller to get a cache of its own. The easiest way is to ask the locator for the IUnityContainer and create a child container. I register a Moq mock of ICacheManager in it and resolve the controller from the child, so the parent's registrations and the shared cache stay untouched. A real but separate cache instance would also work, but all the test needs to show is that the shell delegates to the cache. So I verify that Clear is called exactly once rather than inspect cache contents, and rename the test to match. This assumes the controller gets ICacheManager through container injection and does not look it up statically, which I still need to confirm.